In the resource compiler that turns .resx data entries into a binary blob, each entry's `<value>` text is looked up from the XML twice: once to classify the entry and again when its data is read. Read the value once per entry and use that same text for both steps. This keeps classification and data reading in agreement and removes duplicate XML access.

Right now the loop over `data` elements pulls `d.Element("value")?.Value ?? ""` inline to pass into `Classify`. Then `ReadData` receives the whole `XElement d` and repeats that lookup itself before it branches on `type`, for example the `System.Resources.ResXFileRef` case. So two places decide what "the value" of an entry is. They match today, but one could be changed without the other, for instance in how a missing `<value>` is treated. If that happened, `Classify` could pick a kind based on text that `ReadData` never sees.

I'll hoist the lookup into a local `value` in the loop and pass that string to both calls. `ReadData` then takes `string value` instead of the element and no longer needs `System.Xml.Linq` for this. Because the only change is the parameter type, I need to check for any other callers of `ReadData`; I expect there are none beyond this loop. Behaviour should not change: a missing `<value>` still becomes an empty string. A test should compile a .resx with string entries, file-ref entries, and an entry with no `<value>` element, and confirm the output bytes are unchanged.